Creating or updating a resource pool with CPU shares set to Custom but without a CPU share count gets through validation. Nothing reports that a count is needed. The intended "custom shares level requires NumCpuShares" error never fires. Instead, a duplicated memory-shares check runs in its place. Both resource-config validation paths should reject Custom CPU shares that have no NumCpuShares, with a clear argument error on cpuSharesLevel.

In both the plain spec update and the 4.0 spec update, the block that should raise the CustomSharesLevelRequiresNumCpuShares error actually tests memSharesLevel != custom with numMemShares set. That is the same condition as the memory check that follows it. In the first method it also names "memSharesLevel" as the argument. The result is that a Custom CPU level with a null numCpuShares is never caught. A memory mistake gets reported with a message about CPU shares. The fix is to make that block mirror the existing "NumCpuShares requires custom" check above it, in reverse. It fires when cpuSharesLevel is custom and numCpuShares is null, and it names cpuSharesLevel as the argument. I keep the message keys, since they already describe this case. The separate memory check just below stays as it is, so memory misuse still gets its own error.

Both methods need the same correction. The 4.0 path builds its exception through ExceptionHelper, so only its condition changes. A null cpuSharesLevel must not trigger the error, which the explicit null test handles. Tests should check that New-ResourcePool with -CpuSharesLevel Custom and no count fails with "Specify NumCpuShares". They should also check that -MemSharesLevel High with -NumMemShares still reports the "NumMemShares can be used only" message.